In GetSideBarMenuItemsAsync, the list fetched from the "app-menu" endpoint is stored in a variable called roles, even though it holds menu items. Readers may think the sidebar loads permissions. The name should say what the variable holds, with no change in behaviour.

GetSideBarMenuItemsAsync calls ApiGetMethod for a List<AppMenuItemDTO> from "app-menu" and keeps the result in a local called roles. Each DTO is mapped through ConsoleModelConvertor.AppMenuItemFromDTO, and a null response gives an empty List<AppMenuItem>. The name roles is misleading, because nothing here deals with roles. It looks like it was copied from a roles lookup. I will rename the local to menuItems and keep the null check, the mapping and the empty-list fallback exactly as they are. A broader rewrite is not worth it, because the logic is already correct.

This belongs with a wider naming cleanup. In other files, names like surveyDTO1, delete, o, _stores, _hash and isTypeChanged also get names that describe what they hold. The rename is local to this method, so no callers need to change. A test should pin down two things. A DTO list maps to the same menu items, and a null response still returns an empty list.